The game tests have no coverage of the options panel, the shop, or the messages the Android side sends into the game. Adding it means every test must first get a fresh run to the main menu with an ID registered. Today each menu test repeats that setup by hand. It should be one call, so the new suites stay short and a change to the setup only needs fixing once.

In the menu tests, every case that needs a logged-in player does the same three steps: take a run from `Start()`, call `ToMenu()`, then `RegisterId` with a name. The new option, shop and device suites need exactly that starting point many times over. Copying three lines into each would spread the same setup across the suites, so I'm folding it into a static factory on `GameRun`. It builds a run from the MainGame scene, walks it to the menu, and registers the ID. The ID can be null, so a run that should stay unregistered still works. It also takes an optional saved-data argument, which lets a test that quits bring up a second run on the first one's data, for example to check that the sound setting survives a restart. `Start()` probably does the same scene setup, but that still needs a look.

I'll switch the three registered-player menu tests to the factory. The first test still makes a separate unregistered run with `Start().ToMenu()` before its own run, and I'll keep that as it is. The device-message and shop tests also need to push messages the way the Java side sends them, so `GameRun` gets a reflective helper that finds a type in the run's assemblies and sets a static property or calls a static method, with a thin wrapper for UnitySendMessage on top. The menu tests' assertions stay unchanged; they should pass exactly as before.